The test host has a `send` command that calls any method on any object directly. It lets tests reach handlers like the BF menu's rank button without going through the UI, so tests can pass for things a player could never do. Tests should only drive the game through real inputs such as taps and contacts.

Today the BF rank test loads "BFUI", checks that the Rank object is inactive, and then calls UISceneMgr's RankBtnClick by name through `send`. That skips the button entirely. The host's `send` delivers any method, with an optional argument parsed by Arg. I am dropping `send` and Arg from the command switch, so this test has to drive the rank action some other way. The closest real input is `tap Rank`, which sends OnPointerClick. Because Rank starts inactive, I first make the test activate it, much as the scene would when it shows the button. I keep the activeSelf assertion so that first state stays checked. The expected result is still a Driver.Log entry that starts with "GameCenterMgr:".

The same effort tightens `trigger` and Collide in the host. They now deliver contacts only when both colliders are enabled and on objects active in the hierarchy. Other tests that used `send`, or that trigger against disabled objects, probably break and still need a look. The stale "issue 6" note in the header comment goes too.